In the bank reconciliation, bank movements of the paid type (Opc = 1) currently add to the running bank totals, the same way credited amounts do. Paid amounts should reduce those totals so the opening and period bank balances come out with the correct sign.

In WsConciliacion, each bank movement's date is compared against two bounds. Movements before Dfecha feed Tot_Db_Bancos and Tot_Hb_Bancos. Movements on or before Hfecha feed Tot1 and Tot2. The Opc flag separates paid amounts (Opc = 1) from credited ones, but both branches add Impor. So the totals for payments grow where they should shrink, and any balance built from them comes out wrong. The fix is to subtract Impor in the paid branch of both blocks and leave the credited branch adding as before.

I am changing the accumulation, not negating at the point of use, because these totals are probably read later in several places. Fixing them at the source is less risky. I still need to check every consumer of Tot_Db_Bancos and Tot1. If any of them already subtracts these values, the sign would now flip twice. I should also check whether Impor can arrive already negative for payments.

A test should feed one paid and one credited movement on each side of Dfecha and Hfecha. It should then assert the signed totals, including a movement dated exactly on Hfecha.